The paging helper has misleading local variable names: a misspelled `distincIndex`, a pinyin `yushu` for the remainder, and `pageCountTable` for the count of full pages. Rename them to clear English so the page-count logic reads correctly and is easier to maintain, with no change in behaviour.

The method lowercases the command text and looks up the positions of "order by" and "distinct". It then decides whether to count result rows when a distinct or a group by is present. Later it computes the page count: integer division of recordCount by pageSize, plus one when the modulo is non-zero. The logic is correct. The names are not. `distincIndex` is misspelled. `yushu` is pinyin for remainder, which readers without Chinese won't follow. `pageCountTable` suggests a table when it really holds the number of full pages.

I'm renaming them to `distinctIndex`, `remainder` and `fullPageCount`. All three are locals, so every use sits inside this method and nothing outside depends on them. The Chinese comments already say what the code does, so I'm leaving them alone. Any test only needs to confirm the behaviour is unchanged, for example that an exact multiple of pageSize gives no extra page and a partial page adds one.